Locusts and the bell only look for targets among the first connected-player-count-plus-one slots of the player list. When a player in a lower slot leaves, anyone in a higher slot is never noticed. Both enemies should notice a valid player in any slot. The tests should cover the case where a player has left a lower slot.

Target scanning in LocustEnemyBase caps the loop at Mathf.Min(players.Length, connectedPlayersAmount + 1), and BellEnemyAI does the same. That assumes connected players fill the lowest slots, which is false once someone leaves. Take a host in slot 0, a departed player in slot 1, the local player in slot 2 and connectedPlayersAmount at 1. The loop stops before slot 2, so the local player is invisible to both enemies. I'll scan every slot and rely on the per-player targetable checks to skip empty or dead ones. I won't try to compute a smarter bound, because slot order carries no guarantee. The bell also keeps its cached target while only checking range, so it should also drop a target that is no longer targetable. Otherwise a player who dies keeps the bell ringing.

For the tests, I'm adding a helper in LocustTests that puts the local player in slot 2 with a Host and a Left player below it and connectedPlayersAmount set to 1. I'll apply it to the locust targeting test and the bell wake test. The bell test should also pin down that after the player dies, the bell stops ringing once its timers expire.